The socket command code is cluttered with conversions that do nothing: calling ToString on values that are probably already strings before parsing the control IP and port, and casting a value to byte that is already a byte. I want these removed so the connection and hex-parsing code reads clearly, with exactly the same behaviour.

Both connect paths currently call IPAddress.Parse(controlIp.ToString()) and Convert.ToInt32(port.ToString()). If controlIp is a string, ToString just returns the same instance, so I can pass it straight to IPAddress.Parse. I should check its declared type first, because if it is anything other than a string, dropping the call would pick a different overload or fail to compile. For port, Convert.ToInt32 has overloads for string and object, so passing it directly probably parses the same text. If port is not a string, though, its own conversion replaces parsing its text, so I need to confirm its type as well. In the hex-to-bytes loop, Convert.ToByte already returns a byte, so the (byte) cast is dead weight.

I am keeping the try/catch blocks and the socket setup exactly as they are. This is a cleanup, not a change in behaviour. A similar redundant copy, new string(strParam.ToCharArray()) before Trim, exists elsewhere and gets the same treatment. A test should check that a valid IP and port still connect, that a malformed IP still goes to the existing catch path, and that hex strings still decode to the same byte arrays.